The generated ProcedureProfile controllers in the BLTemplate MVC project carry long lists of using directives for namespaces they never touch. These include reference-data models and grids, the Presencas reference data, account and registration view models, pager and sort view models, business-line contracts, and several value-wrapper and utility namespaces. The clutter hides what each controller really depends on and probably ties the project to assemblies it does not need. Each of these files should import only what it uses, with no change to how the controllers compile or behave.

This controller file opens with a block of using directives. Many of them point at namespaces nothing in the class body refers to: the generic HTML models, the ReferenceData models, utils and grids, the Presencas ReferenceData models and utils, the MvcBase account, registration, home, administration and password-recovery view models, the internal-user account models, and the pager and sort view models. The list also includes the business-line contracts, both ComputedBlockRefKeyWrappers namespaces, MvcBase Operations, and the ProcedureProfile ValueWrappers, ListObjects and Utils namespaces. They probably come from a shared template that adds every namespace any generated controller might want, whether or not this one does. The sibling controllers have the same clutter, so I plan to trim them the same way.

I keep every namespace the body actually leans on: MvcLib and its Controllers, Expressions, Models.Html, TreeModel and ValueNodes; MvcBase Models, Utils, Helpers and Querybuilder.Models; the two ProcedureProfile contract namespaces and the Marketplace generated models; Common, Services.Contracts and EntitiesBase; and the BLTemplate Mvc and ProcedureProfile.Models namespaces. I would rather prune by hand and check each removal against the compiler than rewrite the imports wholesale. The file sits in a Generated namespace and beside partial classes, so a broad reformat would make the generated output noisy for no gain.

Two edge cases matter. The first is extension methods. A using can look unused while still bringing an extension method into scope, so removing it breaks the build and the compiler is the judge. Utils and Helpers namespaces are the likely places for these, which is one reason I leave the MvcBase Utils and Helpers imports in place. The second is name binding. Both AlneDex.BLTemplate.Services.Contracts.ProcedureProfile and AlneDex.Services.Marketplace.Contracts.ProcedureProfile stay imported, and the partial class elsewhere already spells out the BLTemplate ProcedureProfileServiceClient in full. That suggests simple names there are ambiguous or close to it. Dropping one namespace of a pair could silently rebind a simple name to a different type instead of failing, so for every removal I need to confirm that no identifier in the file changes which type it resolves to, not only that the build passes.

The same pruning applies to the other generated controller partials in this namespace, and possibly to the generator template itself, so the next regeneration does not bring the noise back. I still need to look at whether the template is in reach. Any project or assembly references that become unused should be reviewed separately. I would not remove them as part of this work unless a full solution build confirms nothing else needs them.

The check is a clean build of the whole solution, with no new errors and no new ambiguity warnings. Nothing that runs should change, so a smoke test is enough. It should construct each trimmed controller and confirm that values such as ViewName ("ProcedureProfileCatalogManagementBulkAction") and ReleaseName ("BusinessLine") still come back unchanged, and that a bulk action still reaches the ProcedureProfile service client.